Two bugs in PURLGenerator. First, if I run a data set with `-preview true` and then run the same file with the same settings for production, the production run reuses the cached preview results. It prints "PURLGenerator use cache", and the recipients are never registered on the real list. Preview and production results must be cached separately.

Second, on a machine with a decimal-comma locale such as German, the EPS files contain numbers like "0,25" in colour values and underline coordinates. That is not valid PostScript. The EPS output must always use a decimal point, whatever the locale.

The cache name today comes from getCacheFileName. It joins the MD5 of the data file with a SHA-256 of the API key, API URL, CONST_LWC_LIST_NAME and CONST_LWC_CAMPAIGN_ID. Main calls getFromCache before any network work and, on a miss, calls createCache after downloading. Whether the run is a preview does not enter the key at all. Yet a preview run registers recipients on a separate preview list and gets different results back. Once a preview run has cached its table, a production run on the same file and settings hits that cache, skips upload and registration, and emits preview URLs.

The simplest fix that fits the existing design is to make the preview flag part of the hashed parameter string. The comment already describes the key as a list of settings whose change makes a new name, so preview belongs there next to the campaign ID. I'll add a bool parameter to getCacheFileName, createCache and getFromCache. Main passes `prev=="true"` to both calls, the same test Main probably uses elsewhere to choose preview mode; I should check that the comparison matches. Appending the bool to the string yields "True" or "False", which is stable. I prefer this over a separate cache directory or a suffix outside the hash because it keeps a single naming scheme. One side effect: existing cache files no longer match any new name, so the first run after the change refetches. That is harmless, because old files are simply never read. createCache's File.Copy without overwrite stays correct, because preview and production now never share a name.

The second problem is culture-dependent number formatting in the EPS writer. getPercentageValue divides by 100.0 and calls ToString() with no arguments, so in a German locale 25 becomes "0,25" in the setcmykcolor line. The underline block builds rmoveto, rlineto and lineto operands by concatenating doubles like PURLFONTSIZE / 10.0, which formats with the current culture too. The fix is to format these doubles with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

A few cases need a look. PURLTEXTSHIFTX is concatenated directly in the lineto line. If it is an integer, locale cannot affect it, but if it is a double it would need the same treatment, so I should check its type. The parsing side, double.Parse on the colour value, still uses the current culture. For plain integers like "25" that works either way, but a fractional value in the parameter file could misparse under a comma locale. It is worth checking what that file contains. Other numeric concatenations in the EPS builder, such as the bounding box and font sizes, are probably integers, but I should scan them too.

The tests need a way to run the executable under a different locale. The test runner currently starts mono without setting LANG, so I'll give Runner a Language field that defaults to "C" and pass it through Start into the LANG environment variable.

For the cache, the online preview test can go on to run production on the same file and settings. It should assert that the output lacks "PURLGenerator use cache" and that the server log shows "1 into list [Spring mailing]". For formatting, the EPS test should set PURLFONTCOLORM to 25 and run under de_DE.UTF-8. It should then assert both "0 0.25 0 0 setcmykcolor" and the existing "10 17.6 lineto", so a decimal comma anywhere in those operands fails the test.